In the dugout costume screen, if the character owns no helmets, item pictures on every tab (uniforms, bats, gloves, shoes) are drawn with zero size and are effectively invisible, because the icon placement is only ever measured from helmets. Players without a helmet should still see their other items. The icon placement should come from whatever item textures are actually loaded, so the lists display correctly regardless of which categories are empty.

Right now rcIcon, the rect that positions and sizes each row's item picture on every tab, is set only when btHelmet is non-null, from btHelmet[0]. When the inventory has no helmets it stays an all-zero rect, so pictures on the uniform, bat, glove and shoe tabs get drawn at zero size. The comment above LoadCharInventory also says rcIcon is sized from the first helmet texture, which becomes inaccurate once that changes, so I update it to "loaded item texture".

I keep helmets as the preferred source so anyone who has helmets sees exactly the same layout as before, and fall back through btUniform, btBat, btGlove, then btShoes, taking element 0 of the first non-null array. I pick one reference texture and build the rect from it once rather than duplicating the width/height math per category. The scale factors and the 0.1/0.14 offsets stay the same. If every category is null, rcIcon is left untouched, which matches the current behaviour. One edge case: I assume a non-null array has at least one element, the same assumption the helmet code already makes; whether LoadCharInventory can produce an empty non-null array still needs a look. A test should cover an inventory with no helmets but some other item and check that rcIcon has non-zero width and height, plus one with helmets to confirm the rect is unchanged.